The Block index selector now lays its buttons out in grid rows and columns instead of one free-flowing strip. On the Calibration screen, the IO module selector no longer fits in the space it has. Its buttons crowd into the channel headers and the first calibration rows beneath it. The screen should show the IO module buttons on two lines, at the width used by the other Setup screens, with the channel headers and per-zone calibration rows sitting cleanly below them. That keeps the page readable and tappable, and consistent with the other screens being adjusted.

Right now IOBlks is built with the two-line flag off and a width of 500, and placed at row 4, column 2 of BaseGrid. The channel headers sit at row 7, the Id/T/Tr/Cal labels at row 8, and the zone rows start at 10 and step by 2. That spacing suited the old Block, which put its buttons into a WrapPanel inside its own grid. The reworked Block places each button with Utils.UI.Button at row (i / perLine) * 3 and column (i % perLine) * 7, with a fixed width of 115. A two-line block therefore stacks its second line three grid rows down. The host grid has to give the block real vertical room, or the second line lands on top of the headers.

I want IOBlks to be two lines at 480, matching two of the other IO selectors being changed. I'll give it a row span of 5 from row 4 so it owns rows 4 through 8. Everything below then shifts down by two rows. HdrChannel moves to row 9, the Id/T/Tr/Cal headers move to row 10, and the data rows start at 12 + i * 2. I'd rather move the table down than squeeze the block back to one line. The IO list is long enough that one line at 115 per button would overflow.

The radio button Tag stays (i << 8) | Ch, which Calibration_Tapped decodes, so the tap handling is probably unaffected by the row shift. ZoneZrBlk keeps its current setup at row 4, and it still needs a look to check whether it fits the new layout. The test that reads the zone 1, channel 1 calibrated temperature must move from row 10 to row 12, column 7, and still expect "20". That pins the new row origin.